When a player reaches a milestone while Google Play sign-in is refused, the achievement is never granted, not even after a later sign-in. Milestones reached while signed out should be granted once the player is signed in, so that earned achievements are not lost.

Right now CheckForAchievementsProgress tests each counter with exact equality, such as gamesPlayed == 1. A milestone is reported only on frames where the counter sits exactly on that value, and the success callback is ignored. If sign-in is refused while gamesPlayed is 1, the report has nowhere to go. Once the counter moves to 2, the check never fires again, so the achievement is lost for good. A counter that jumps past a value is also missed. I want each check to be "reached or passed", and I want to keep retrying until a report succeeds. Successes go into a per-run set of reported IDs, which also stops the same report from repeating every frame.

In the test, the signed-out case should still report nothing. I then raise gamesPlayed to 2, save, restart with the save kept, and assert that ACHIEVEMENT_ID_GAMES_TOTAL_ONE appears. That proves a passed milestone is granted later, not only an exact one. I still need to check how the test's restart treats the refused sign-in.